Every place on the server that builds a network frame has to remember to cast the message id to a byte before writing it. If one site forgets the cast, the writer silently uses a wider overload. The frame then starts with extra bytes, and the client misreads it without any compile error. The casts also clutter every frame builder. I want message ids to always go out as a single byte, with the plain constant written directly at each site. The wire format must stay exactly the same.

Right now each frame builder starts with something like w.Write((byte)Net.Day) or w.Write((byte)Net.Teleport) and then writes the payload. That covers the day broadcast, bed sleep, sign text, void teleport, form cooldown, cave network, chunk hazard and hazard-mob broadcasts in this file. Other server files do the same for map discovery, faction state, player state, armor, combat state, chunk manifests, unloads and more. The explicit cast is the only thing that makes the writer emit one byte for the id. The Net constants are probably typed wider than byte today, so leaving out the cast anywhere would quietly switch to the int overload and produce a longer header.

The root fix is in the type of the ids, not at the call sites. Once the Net message constants are declared as byte, a plain w.Write(Net.X) resolves to the byte overload by itself. Every cast then becomes redundant and I can drop it. I prefer this to a helper that writes the header, because the pattern w.Write(id) followed by the payload is already used everywhere. A helper would mean reshaping every lambda for no extra guarantee. I also can't turn the ids into an enum: the writer has no enum overload, so every site would still need a cast, which is the very thing I'm removing.

The order matters. If I remove the casts before the constants are byte-typed, the code still compiles, but every frame changes on the wire. The client would then misparse everything after the first byte. So the constant declarations have to change together with these call sites, and I'll check that each id I touch is in the set that changes type. The other payload casts stay as they are, such as (byte)lines.Length in SignFrame and (byte)c.ComboStep in the combat state, because those are genuine narrowing casts of computed values.

Beyond the send sites in this file and the other NetServer parts, I need to look at every other use of the Net constants. Reading code that switches on or compares an incoming id should be fine with byte constants. Any place that uses the ids as ints, in arithmetic, as array indices or in string formatting, could behave differently and needs checking. Client-side code that shares the same constants probably benefits in the same way, but it needs a look too. There may be further send sites in files I haven't gone through yet, and I'll sweep for the remaining (byte)Net. patterns across the project.

Edge cases are few, because a const byte conversion fails loudly. Any id value above 255 would stop compiling, which I want to know about anyway, since such an id could never have fit in the one-byte header. Lambdas that write the id and then call into codec helpers, like the armor and furnace frames, are unaffected beyond the header byte.

For tests, I want to pin the wire format rather than the source shape. For a sample of frames, such as the day broadcast, the teleport frame, a sign frame and a hazard broadcast, the test should check that the first byte after framing equals the expected id. It should also check that the total frame length is one id byte plus the payload. A test that fails if any message constant is not byte-typed would also stop a future id from silently widening the header again.